The whiteboard brightness enhancement estimates each block's background from the single brightest colour channel. Saturated marker strokes or a tinted light can therefore pass for a bright background. The block is then under-gained, and the board stays grey or patchy in those areas instead of turning evenly white. The background level should follow perceived brightness, with the same dark-area limit as today. The bitmap built from the processed rows should also be created in a 32-bit RGB format.

Right now FlattenBackground keeps, for each 40x40 block, the largest of p[0], p[1], p[2] seen in it. It interpolates that level between blocks and multiplies each channel by 255 divided by the level, with the level floored at 64. Taking the max channel means one strong channel is enough to raise a block's level, even when the pixel is not bright overall. A red or blue stroke, or a coloured cast, can make a block look brighter than its white board really is, which weakens the whitening there.

I'll replace the max channel with a cheap luminance proxy, p[0] + 2*p[1] + p[2]. Green gets double weight and no floating point is needed. That sum runs up to 1020 instead of 255, so the gain becomes 1020 over the level and the floor goes from 64 to 256. That is the same floor, just scaled by four, so dark blocks are held back exactly as before. I need to check that the background array's element type can hold 1020; if it is byte-sized it will overflow silently. The comment gets updated to say luminance. Pixels where one channel sits well above the luma estimate can now be pushed past 255, so the per-channel conversion must keep clamping. That still needs confirming in the loop body.

Separately, CreateBitmap will allocate a Format32bppRgb bitmap but still lock it as Format24bppRgb. The row copy can therefore stay in B,G,R order, and GDI+ converts to 32-bit on unlock. A test should check two things. A uniformly lit white board with coloured strokes should flatten to near-white around the strokes. A very dark frame should not be amplified beyond the floor.